When reading the menu-element names from an XML file, the file can stay open if parsing stops early, for example on malformed XML or an unexpected exception. Leaked handles can block later rewrites of the file. The reader should always be released, whichever way the method exits.

ReadMenuElementsNames opens an XmlTextReader and closes it by hand in two places. One close comes before returning localeItems on the MenuElements end element. The other comes before the final return null, after the "Can't find menu elements" error is logged. Any exception thrown while reading skips both calls, so the handle stays open until the garbage collector finalizes the reader. MissionController.ReadDescriptions has the same shape and the same gap, so I'll fix it too.

I'll declare the reader with a using declaration and drop both explicit Close calls. Disposal then covers every exit, including exceptions, without adding a try/finally around the loop and nesting it deeper. Using declarations need C# 8, so the project's language version still needs a look. Neither function's return values change. A test should pin down that the file can be reopened for writing afterwards on three paths: after a successful read, after the not-found path, and after malformed XML.